Looking up a component on an entity by its type id goes by several names across the game code: getPart in some places, getC in others, and a bare a() elsewhere. The names of the type-id constants are just as uneven. Readers cannot tell at a glance that these calls all do the same thing, and they are easy to confuse with unrelated methods such as BaseObject.getPart. I want every by-type-id lookup to read the same clear way throughout the code. Behaviour must not change: missing components still come back as null, and creating components still works as before.

In this file, entity components are fetched with getPart<T>(T.TypeId). The calls cover TransformDataComponent2, WorkState, MeshAnimatorComponent, TweenComponent, SpeedComponent, MoveSpeedComponent and ActionCleanupComponent. They appear in the indicator bind, unbind and arrange helpers, the two role type handlers, the screen border setup and resize, and getWorkTimeCoeff. Other files do the same lookup through getC or a(), sometimes with constant names that are unclear. The rest of the code base is moving to getComponent<T>(T.TypeId), so this file should read the same way.

The catch is that getPart is overloaded in meaning here. In the role handlers, the "create if missing" branch calls character.getPart<SpeedComponent>((ComponentKey)GameContext.engine.createComponent<SpeedComponent>()). That call passes a freshly created component key, not a type id. It is attaching or resolving a new component, not looking one up, so I leave those calls as getPart. Renaming them would blur the line between "find" and "attach" that the new name is meant to make clear. Whether getComponent even has an overload for a ComponentKey still needs a look, and I don't want to depend on that. The same goes for bO.getPart(SystemStrings.str_indicator) in the indicator removal. That is BaseObject's child-part lookup by name, a different method on a different type, and it stays as it is.

I'm doing a rename rather than adding a wrapper that forwards to getPart. The other files are already switching to getComponent directly, and a wrapper would just add a fourth spelling. I'm also not using this pass to tidy up the TweenComponent block, which looks the component up twice in each branch. Caching it in a local would be reasonable, but it is a separate change, and keeping this one mechanical makes it easy to review.

The null behaviour is what I have to protect. Several paths rely on a missing component coming back as null. The unbind checks workState!=null before removing the description text. The indicator destroy handler and the tween registration check for a TweenComponent. The role handlers create SpeedComponent and MoveSpeedComponent only when the lookup returns null. getWorkTimeCoeff falls through when there is no ActionCleanupComponent. I need to confirm that getComponent returns null for an absent component rather than throwing or creating one. If it created one, the role handlers would never take their create branch, and the tween and state checks would always pass.

Beyond this file, the same renaming has to reach every caller of getC and a(), along with the matching TypeId constant names. The by-type-id overload of getPart should probably be checked for remaining callers once everything is moved. The compiler will catch any stale call if the old accessors are removed. If they stay, a project-wide search for the old spellings is the check.

For tests, I want the behaviour pinned rather than the names. Running a role handler twice on the same character should create speed components only on the first call and just replace the delegates on the second. Unbinding an entity with no WorkState, and binding an indicator on an entity without a TweenComponent, must not throw. A repeated unbind must not destroy the indicator twice. getWorkTimeCoeff should still handle a target without an ActionCleanupComponent. On the screen borders, the original width is still measured before scaling and the right border is still mirrored with a scale of -1.